The scene dump that lists every object prints each one's active state, sprite name and position, but not its sprite tint. A wrong tint, such as a skin colour that is not applied, stays invisible in the dump. The dump should print the renderer colour whenever it is not plain white.

Show walks the objects below the target (the whole scene when there is none). For each one it writes the name, marks it inactive if it is, adds the SpriteRenderer's sprite name when there is a renderer with a sprite, and adds the position when the local position is not zero. The renderer's color is never printed. So when I dump the scene while checking skin wearing, a tinted Hei looks the same as an untinted one.

I'll add one more clause next to the sprite clause, with the same guard: a renderer with a sprite. It prints the colour only when the colour is not Color.white. That keeps the usual untinted output unchanged and still puts tints in front of the reader. A renderer with no sprite prints neither the sprite nor the colour. I'll update the summary comment so it states the new rule.